A file in the GestionTransfertDossier namespace aliases QuantiemeLocal from its own GestionTransfertDossier namespace. QuantiemeLocal is a tiers (third-party) reference object and belongs under GestionTiers. The file should use that GestionTiers type so references to quantièmes resolve to the right class consistently across the module.

Right now the file's using alias points QuantiemeLocal at Pribenia.Telefi.Client.Module.ServicesMetier.Objects.Referentiel.GestionTransfertDossier.QuantiemeLocal. The interface side is already imported from the GestionTiers referential (Interfaces...Referentiel.GestionTiers), so the local class is probably meant to live there too. The module's GestionTiers namespace is also getting new referential types, such as the beneficiary source and status enums. I'll retarget the alias to the GestionTiers namespace instead of renaming every use in the file. The alias keeps the short name, so the rest of the code stays the same.

What still needs a check is whether QuantiemeLocal really sits in the GestionTiers namespace. If an old copy stays in GestionTransfertDossier, that copy wins over the alias in this file, because the file sits inside that namespace, and other files using the old namespace would still bind to that copy. Those files probably need the same change. A build settles the question. A quick test should confirm that the object built here is the GestionTiers QuantiemeLocal.